The web page has no way to ask the client to open a new email for the user to compose. It should be able to supply the recipient, the sender, a subject and a body. Separately, enumerating Outlook stores from InitializeList needs a thread set up the way EnumerateStores requires.

InitializeList starts a plain Thread that calls OutlookClient.EnumerateStores with the cancellation token. Nothing sets the thread's apartment state, so it runs with the default and not STA. EnumerateStores needs STA, probably because it talks to Outlook over COM. I'll call SetApartmentState(ApartmentState.STA) before Start, and I'll update the comment so the next reader knows why. I'm keeping the dedicated thread rather than running on the caller's thread, because the enumeration is meant to stay off that path.

For composing, messages from the page are JSON whose action field selects the operation, and each operation is a small ClientOperation subclass like OpenUrlRequest. I'll add a ComposeRequest of the same kind with body, subject, to and from string properties. The names are lowercase to match the JSON, as the existing classes do. The dispatcher that maps the action value to this type, and the code that opens the Outlook compose window, live elsewhere and still need wiring. A test should check that a compose message deserializes with all four fields filled. It should also check that missing fields come through as null without throwing.